Two routines in the `Mask` class use local variable names that hide what they hold. In `RTime`, the generated hour, minute and second are called `Hm`, `Mm` and `Ms`. These sit beside bounds named `Lh`/`Uh` and a millisecond value `ms`, so they are easy to misread. The CRC-32 routine keeps its running checksum in `TempC1`. Please give these variables plain, self-explanatory names so both methods are easier to review and maintain. The generated times and the checksum values must stay exactly as they are today.

`RTime` picks a random time between a lower bound (`Lh`, `Lm`, `Ls`) and an upper bound (`Uh`, `Um`, `Us`). When the lower hour is at or above the upper hour, the hour is fixed and only the minute and second vary. Otherwise the hour is drawn inclusively, and the minute range depends on whether the hour landed on the lower bound, the upper bound, or somewhere between. The second is then drawn the same way, based on whether hour and minute both sit on a bound. The chosen hour, minute and second are stored in `Hm`, `Mm` and `Ms`. The milliseconds go in `ms`. All of these are then formatted into `sh`, `sm`, `ss` and `sms`, with the AM/PM conversion applied to the hour.

The trouble is only in reading the code. `Ms` looks like "milliseconds" right next to the real `ms`, and the trailing `m` on all three names says nothing useful. A reader following the bound checks, such as `Hm == Uh && Mm == Um`, has to keep decoding them. I will rename them to `h`, `m` and `s`. These match the single-letter `h`/`m`/`s` role implied by `sh`/`sm`/`ss`, and the L/U prefixes already make clear which names are bounds. In the CRC routine, `TempC1` serves two roles. It is scratch space while each table entry is built, and it is the running checksum over the string. Calling it `crc` fits both uses.

I'm keeping this a pure rename on purpose. It would be tempting to pull the table building into its own method, or to tidy up other details while I'm in there. But either would widen the change beyond naming, and the goal is output that does not change at all. So every expression stays as it is, with only the identifier swapped. That includes the `(byte)crc ^ U & 0xff` index expression, where `&` binds before `^`. It also includes the `(h + 11) % 12 + 1` conversion to a 12-hour clock.

The main risk is name collisions. I need to check that `RTime` has no other local, parameter or lambda variable named `h`, `m` or `s` further down, for example in the timezone or formatting code after `sTZ`. Otherwise the rename would fail to compile. I also need to check whether `Mask` has fields or properties with those names, or one named `crc`. If it does, the new locals would shadow them, which compiles silently but could quietly change which member later code reads. `s` must also stay distinct from `ss` and `sms`, and `m` from `ms`. Because C# is case-sensitive, the capitalised names leave no other references behind once every use inside each method is changed.

No other file should need touching. These are locals, so nothing outside the two methods can refer to them. Only the declaration lines and the uses inside each method change.

For tests, I want behaviour pinned down so the rename can be shown to be a no-op. For `RTime`, seeding `rand` and calling it across several bound combinations should give identical strings before and after. The cases are: equal lower and upper hours, an hour range wider than one, ranges where the lower and upper hour and minute coincide, and both the 12-hour and 24-hour formats. For the checksum, I'll compare the result for an empty string, a short ASCII string and a standard check string against known CRC-32 values. One call should also run on a fresh instance, so the table-initialisation path under `inited` gets exercised too.